Nothing in the test suite checks that saved data comes back intact after a round trip through the user-data save files, or that those files are not stored as readable text on disk. Progress and purchase records such as pack clears and dated color unlocks depend on this. A regression would lose or expose player data without anyone noticing. Coverage is wanted for both byte saves and keyed-list saves, and for loading a file that does not exist.

The service tests cover the pack info from the server, its saved copy, and the sound channels. Nothing there covers the file layer that writes user data. FileUtility offers GetPathUserData, SaveBytesFile/LoadBytesFile and SaveHashFile/LoadHashFile. The hash form is a dictionary from string keys to lists of strings. I want a test that holds the contract these calls are probably meant to keep. Each save reports success. What is loaded equals what was saved. The file on disk does not hold the plain text. I will run it inside a Play created with online: false so the game's setup, and probably the user-data path, is ready the same way the other tests use it.

I will not check a particular format or compare bytes against a fixed value. I only assert that a marker string such as "pack6" or "N6_color" is missing from the raw file text. That keeps the test stable if the encoding changes. For the hash, the data includes a list with two values including a date, plus a list with one value, so more than one entry shape is tried. Equality of the dictionaries needs a look: xUnit compares dictionaries and lists by content, which is what I want. Last, loading a missing file should return null and not throw. I will also update the class summary to name the save files.